When a member's recharge records contain only a gift entry (YW-CZ-SR-ZS) and no cash or bank-card recharge entry, the recharge view crashes with a null reference. The view should load instead, showing a recharge amount of 0 and treating the missing recharge id as -1, the same way a missing gift entry is already handled.

Inside the `resulC.Count>0` branch, the code filters for business types YW-CZ-SR-XJ or YW-CZ-SR-YHK. It then calls `FirstOrDefault()` and reads `._money` and `._id.Value` straight off the result. If `resulC` is non-empty but holds no cash or bank-card row, `FirstOrDefault()` returns null and the member access throws. The gift lookups just below already guard with a `Count() > 0` check and fall back to "0" and -1.

I could copy that Count-then-FirstOrDefault pattern, but it filters twice. Instead I'll project the field before taking the first element: `Select(x=>x._money).FirstOrDefault() ?? 0` and `Select(x=>x._id).FirstOrDefault() ?? -1`. This also covers a matching row whose `_money` or `_id` is null, which `._id.Value` would otherwise throw on. `rechargeId` then becomes -1 and still goes into `idList`, so I should check how downstream code treats a -1 id. A test should pin a gift-only record set, expecting `rechargeMone` to be "0" and `rechargeId` to be -1.